The code that picks a bundle string for the running platform and selected version stores the length of the strings array in a local named `num`. That name doesn't say what it holds. It should have a meaningful name so the fallback-and-scan logic reads clearly, with no change in behaviour.

Right now the method reads `this.strings.Length` into `num`. When it equals 1, the method returns entry 0's value, since entry 0 is the fallback and its selector is ignored. Otherwise it loops from index 1 while `i < num` and returns the first entry whose selector matches `runtimePlatform` and `BundleInfo.SelectedVersionId`. The logic is fine. The problem is that `num` tells a reader nothing, and the same kind of clean-up (`flag` to `matched`, `axis` to `horizontal`) is happening in neighbouring files. I'm renaming it to `count`, because that is exactly what it holds: the number of entries.

This is a pure rename. The single-entry shortcut, the loop bound and the match order all stay as they are, so the "specific to general" ordering still holds. The variable is local, so nothing outside the method is affected. An existing test for selection, if there is one, should still pass. Such a test would check that a one-entry array returns entry 0, and that the first matching entry from index 1 wins.